The note-height calculation in the main window no longer builds now that the saved window-state configuration probably keeps the window and monitor working-area coordinates as non-integer values. The note area should keep sizing itself from the saved screen or window height, both in full screen and in windowed mode, so the editor opens at a sensible height.

The code reads MainWindowStateConfig: in full screen it subtracts MonitorWorkingAreaY1 from MonitorWorkingAreaY2, otherwise WindowY1 from WindowY2, and stores each result in an int (screenHeigth or windowHeight). From that it derives noteHeight with the fixed offsets 880 and 720 and checks the 850 and 770 offsets against noteHeightMin. These nullable properties probably became a floating-point type elsewhere, so the implicit assignment to int no longer compiles. I cast the difference to int in both branches and take the difference first, so any fractional part is dropped only once, after the subtraction. I don't make the locals double, because noteHeight and the rest of the comparisons stay integer.

The explicit cast truncates toward zero rather than rounding, which is at most a pixel off and doesn't matter for this layout. The null checks on the Value properties stay as they are. Other readers of these config properties probably need the same look. A test should check that whole-number coordinates give the same noteHeight as before, in both modes, and that a small height still clamps to noteHeightMin.